The chest-window tests in KistenTests prove less than they appear to. The bottom-first empty-slot check only runs while the bottom row is still empty, so it never shows that dead slots at the end of a row are passed over. The save check reads chest b rather than the chest the wood left. The outside-change check never has another player send GC_ChestNoAuto to a member chest while the window is open. The late-response test only reaches "fresh click opens" by taking ownership locally. Each check should cover the real case.

Today the combined-window test asserts that FindEmptySlot(false) returns (0, 5) while row 5 is still empty. A bottom-first search would return that whether or not the dead slots at the end of that row are respected, so the assertion proves nothing about them. I want to fill the live places of row 5 with hammers, at x from 0 to 3, each through AddItem with the position given. Then the next empty slot has to be (0, 4). That only holds if the search steps over the dead tail of row 5 and does not hand one of those places out. The existing failure at (5, 5) and the empty-slot count of 32 are checked before the fill, so they keep their meaning.

The save check has a similar gap. Moving the wood changes both real inventories, but the test saves and reloads b and counts 12 items. A stale write-back of a would never show up there. I will save a instead and load it into a 5 by 2 inventory. Since the wood was the only thing in realA, the reloaded inventory must be empty, which matches the Assert.Empty on realA.m_inventory just above it.

The outside-change part currently adds coal to realB and waits 0.6 seconds. I want it to also cover a remote player sending "GC_ChestNoAuto" with true to b while the window is open. Running it with ZNet.RunAs(4242L, …) makes the call come from the connected peer and not from us. I don't fully know what that flag changes on the receiving side; probably it excludes the chest from automation. The risk is that handling it rebuilds or clears part of the window. So after a longer wait of 1.2 seconds I check every kind at once: coal 4, resin 2, wood 5, stone 7 and hammer 4. A tuple makes any single drift show up in one failure, and it also checks that the hammers placed earlier survived.

In the second test, d belongs to a peer that has gone, and its late "RPC_OpenResponse" must be ignored while a is open. The old follow-up reset d.m_inUse and set the owner to us before clicking d again. That skips exactly the path I care about: a fresh request to an absent owner whose answer then arrives. I add a fifth chest e, also owned by 5353, and lock all three with one loop. Then I click e and deliver e's response by hand. e must become the current container. So ignoring late answers has to be tied to the request, not to the chest or to "any answer while something is open."

Edge cases: e must really sit in the pending state, so it gets the same Fremd setup as d. The by-hand response for e comes after Oeffne has already run a frame. The earlier 5-second wait and the single "gclc_view_busy" message still only concern c, so adding e must not add a second message. That needs a look: if e were picked up during the first open of a, the message list would grow.

Both tests now pin down behaviour rather than setup shortcuts. No product code should need touching unless one of these assertions fails. If one does fail, the fix belongs in the search over dead slots, the write-back on save, the handler for the remote flag, or the late-response filter, each matched to its own check.